The sales test seed sets up order type 1 as 'Sales', but if a row with id 1 already exists under a different name, the seed leaves it as it is. The code parses the order type name, so tests can then go wrong depending on leftover database state. Seeding should ensure order type 1 is named 'Sales' every time.

Right now the fixture inserts order type 1 with the name 'Sales' using "on conflict do nothing". If the shared test database already holds an ordertypeid of 1, from an earlier run or other seeding, and its name is something else, the insert is skipped without complaint. The code under test parses the OrderType from that name, so these tests would then run against the wrong type. The fix is an upsert on ordertypeid that sets ordertypename to excluded.ordertypename. That keeps the row id stable and forces the name to 'Sales'. Deleting and reinserting the row is not a good alternative, because other tables probably reference it.

The setval call on the serial sequence that follows still applies and needs no change. Since the conflict target is now named explicitly, I should check that ordertypeid has a unique or primary-key constraint. Postgres rejects an ON CONFLICT target that has no matching constraint. A useful test pre-seeds id 1 with a different name, then runs this setup and confirms the sale resolves as a sales order.